When the scenes are set up to play, horses on the lunging route and on the horse show's entry and exit routes never reach a point the game treats as a route's end. The game waits for a horse to pass a route's finish, so lunging and the show's arrivals and departures can hang. The lunging circle also sits around the terrain's origin instead of around the big paddock where the horses stand, so lunging happens far from the paddock. Each route's final waypoint should count as its finish, and the lunging circle should go round the paddock's centre.

The static class Play configures scenes from tables. ScriptSettings lists scene, object path, field and value, and it supports a bool, a material, or the path of another object, with "{paddock}" expanding to every paddock. Circles lays out round routes from a centre and radius, with the first waypoint north and the rest clockwise. Right now the only circle entry puts "Routes/LungingRoute/Waypoint#" at x 0, z 0 with radius 10, and no entry gives any waypoint a role. Since the game waits for a horse to pass a route's finish, none of these routes can ever finish.

The fix is data only. In ScriptSettings I add entries that set the waypointRole field to WaypointRoles.Finish on Waypoint9 of LungingRoute in the LungingPaddock scene. In HorseShowScene I do the same for HorseShowEnterRoute1 to 3 and HorseShowExitRoute1 to 3. The table's comment gains "a waypoint's role" as a kind of value and states the rule that a route's last waypoint is its finish. I still need to confirm that whatever applies ScriptSettings can assign an enum value directly, the way it assigns bools and materials, and does not only handle strings as object paths. I also need to check that Waypoint9 really is the last waypoint in each of those routes. The naming suggests it, but that is probably not guaranteed.

I could have changed the game so it treats the last child of a route as its finish. But the game's scripts expect the role to be set in the scene, as the editor scenes did, and this file's whole approach is to restore those settings. Keeping to that avoids changing game logic.

For the lunging circle, I move the centre to 500, 650 and keep the radius at 10. That is the big paddock's centre in the shared layout on the 1000 by 1000 terrain, where the paddock's horses stand, and I update the Circles comment to say so. I should check that the circle code gives absolute world positions and not positions relative to a parent. If it is relative, the new centre would put the route twice as far out.

A test should load LungingPaddock and HorseShowScene through this setup and check that each named Waypoint9 carries the Finish role. It should also check that the lunging waypoints lie 10 units from (500, 650), with the first one due north. Ideally it also confirms that a horse completes a lunging round and an enter and exit route without stalling.